Damage-per-second buffs barely hurt anything. When the hero's hit puts such a buff (for example 319010, effect 16, power 100) on a monster, the monster probably loses only 1 HP per tick, not the damage its power should give. These buffs should hit like the hero's other damage. The damage should come from the buff's giver and go through the normal damage formula on the buff's value, both on entry and on each tick while the buff lasts. Until they do, these buffs are useless in battle and their table values mean nothing.

`OnDamagePerSecond(DamagePerSecondParam)` passes `param.target`, `param.attacker`, `param.damageValue` and `param.weight` straight to the damage routine. The buffs fill in little of this. They name the tick's attacker only by net id (the buff's trigger, `attackerNetID`) and give only the power. So `param.attacker` arrives null and `param.weight` arrives 0. With no attacker and zero weight, the formula probably falls to its floor and each tick does 1 HP.

I'll fill the gaps in the handler rather than in each buff that raises the event. If `param.attacker` is null, I look the giver up with `EntityWorld.EntityCollection.GetEntityByBuddyID(param.attackerNetID, true)`. If `param.weight` is 0, I use `LSDefine.LS_TEN_THOUSAND_RATE`, so the power counts in full, the same way an attack power's `nDamageWeight` of 10000 does. Callers that already give an attacker or a weight keep them. The lookup can still return null if the giver is gone; I still need to check what the damage routine does then, and what the `true` argument means. I'm also not sure whether any buff could mean a weight of 0 on purpose. I'll check that as well.

For tests, I'll move the body of `IntervalConditionTicksWhileItsBuffLasts` into a helper. It adds a given buff from the hero to monster 20001 at frame 1, then records each frame up to 150 on which HP dropped, along with the amount. The existing test keeps asserting frames 32, 62 and 92. A new test pins 319010 to (2, 66), (31, 66), (61, 66) and (91, 66): a hit on entry and then one per tick, each the formula's 66 on power 100, not 1. The class summary's buff range will also cover 319010.